Smart-tag panels for the formatted link label and editor need items like "Appearance_TextHAlign", which are flattened sub-properties. Today a property item can only take its description from a property of the same name, so these items get empty or wrong descriptions. Each item should be able to show a proper description taken from another property.

Today AddActionPropertyItem builds a DesignerActionPropertyItem. It takes the category from categoryProperty and always takes the description from GetDescription(name). This works when the action list property mirrors a real property with the same name. It breaks for the new smart-tag entries such as Appearance_TextHAlign and Appearance_TextVAlign. Those members have no description of their own; the useful text probably lives on some other property. Category already has its own separate parameter, so I give description the same treatment. I add an overload that takes descriptionProperty, and the existing signature forwards to it with name. That keeps every current caller behaving exactly as before.

Another option is to look up the description inside each action list. That would spread logic across the subclasses that the helper is there to centralise. The new label and editor action lists need to pass the right description source. A test should check the smart-tag item order and that setting items like Appearance_TextHAlign and WrapText updates the control.